The room and stock query methods have names that read badly and do not look like yes/no questions: AllReleases, AllStayesReleasedOnly, IsStaysRoom, RoomReleases, StockReleases. Callers mistake them for actions or lists. The boolean queries should be renamed into clear "Is…" predicates across the codebase, with no change in behaviour.

In RoomSelectUI, RoomInfoManager.AllReleases() is called three times: in the Start-time debug log, for the _isAllReleased flag that disables the rental button, and in the early return of OnPushRentalRoomButton. The method returns true when GetRockRoomNo() is negative, meaning no room is still locked. The name reads like "release everything" rather than "is everything released", so at the call site it looks like a command. I am renaming the predicates to IsAllReleased, IsAllStayReleasedOnly, IsStayRoom, IsRoomReleased and IsStockReleased. I am not wrapping them in new aliases. Keeping two names for the same method would leave the confusing one in circulation.

In this file, only the three call sites and the debug string change. The logic stays the same, including the inverted argument passed to SetEnableRentalToRoomButton. The same rename has to reach the rental confirmation windows, GachaUI, StockSelectUI and both info managers. I still need to search the whole project for remaining uses of the old names, including strings and reflection. A compile is the main test. Beyond that, a check should confirm the rental button is still disabled once every room is released.